The map and unit enumerations have piled up overlapping member names over time. A map's kind can be written as Native, Managed, Hash, Dictionary, Json or Array. A coordinate tag can be ContainsCoordinates, Point or Millimeter. An unknown length is INSENERROR, and millimetres are spelled MilliMetre. Anyone building an HsbMap has to guess which synonym is meant, and reviewers cannot tell whether two spellings behave differently.

The enumerations are being reduced to one clear name per meaning. Callers need to use LengthUnit.Unknown and Millimeter, AngleUnit.Degrees, MapType.Object or List, and TransformationType.Transformable. This file's settings and tool ToMap code must build and produce the same maps under those names.

This file builds HsbMaps for the drawing/project settings, a stud-distribution range tool, and roof sections with tile laths. It also holds defaults. DrawingUnit starts at LengthUnit.INSENERROR until a "DrawingUnit" key is loaded or the property is set. The fallback unit system is millimetres with decimal degrees. All of this is spelled with the old member names, which are going away, so the file will stop compiling unless every use moves to the consolidated names.

The length and angle cases are simple renames. INSENERROR becomes Unknown, and the XML summary on DrawingUnit that names it needs the same update so the documentation is still true. MilliMetre becomes Millimeter, and DecimalDegree becomes Degrees. That covers the fallback field and the else branch in ToMap. On the range tool, the Pt1 and Pt2 entries carry coordinates that should follow transformations, so ContainsCoordinates maps to Transformable.

MapType takes real thought, because the old names do not map one-to-one. The new set only separates a keyed object from an ordered list. Each construction site has to be judged by what the map holds, not by its old label. The top-level settings map holds named keys, so it is Object. The "MapX[]" container collects application maps, and the roof section's tile-lath container collects one entry per lath, so both are List even though they were Native before. Each individual "TILELATH" entry and the "ROOFSECTION" map hold named fields, so they are Object; the latter was Managed. I could map every old Native to Object as a blanket substitution, but that would mislabel the two array-like containers. If MapType affects serialization, that would quietly change their output shape.

The main edge case is output compatibility. The maps produced here are probably persisted and read back, for example the settings round-trip. The comments stress that the WallStickFrame map is written only when the flag is true, and that copies of application maps keep later edits out of the produced HsbMap. I want that behaviour unchanged. So the test that matters is that the serialized form of each ToMap is the same under the new names as it was before. This matters most for the two containers I am classing as List. The tile-lath container with zero laths and the absent application maps branch, where the count is not greater than zero, are worth covering too.

The same rename runs through the other tool classes. Their Point, ScaleType.None, UnitType.volume and Millimeter tags become Transformable, FixedSize, Volume and Length. The Dxx loader's JSon formatter becomes JSON, and its Hash and Array map kinds become Object and List. Other files beyond those also need a look so that no old name is left anywhere. A build across the whole solution is the quickest way to catch stragglers.

For tests, I would pin down a few things. A freshly constructed settings object reports LengthUnit.Unknown. With no project, the unit system falls back to millimetres and degrees. ToMap of the settings with and without application maps, the range tool's Pt1/Pt2 entries, and a roof section with tile laths should each serialize identically to a stored expected result. The two List containers should also load back with their entries in order.